In several game components, the local variable that holds the active event's info is called event_egg_bonusrate. This happens even where the event controls soy sauce GP rates or the Nisetama cool time, which have nothing to do with eggs. In the flight logic, start_time actually holds elapsed time. These misleading names make the code harder to read, and they should reflect what each value really is.

In SmokeSoySauce, the setup reads the SMOKE_SOY_SAUCE_GP event through GetEnableEventInfo. It overrides mEventGpRate only when the event exists and its mUnionInt is positive, but the result is stored in a variable named event_egg_bonusrate. The same name is repeated in SerifSmoke, in both branches of SoySauce (FEVER_TIME_SOY_SAUCE_GP and SOY_SAUCE_GP), and in PresentNisetama for NISETAMA_COOL_TIME. It was probably copied from an egg-bonus lookup. In the flight update, start_time is mCurrentTime minus mDelayTime, which is the time elapsed since the delay ended, not a start time.

I'm renaming only and leaving behaviour alone. The names will be soySauceGpEvent, feverSoySauceGpEvent and coolTimeEvent, so each one names the category it reads, and start_time becomes elapsed. I'm not pulling the repeated lookup into a shared helper. The defaults and fallback targets differ per site (mEventGpRate, mEventRate, cool_time), so a helper would widen a cosmetic change. The null check, the positive-value check and t = elapsed / mTargetTime stay the same, so existing tests should pass without changes.